The hover readouts on the pile result charts still ask the shared general-info object for their unit suffixes under the old member names (force per length, moment, displacement). Other modules are moving to that object's new member names, so this module would be out of step with them. It should read the same unit labels through the new names. That way horizontal shear, moment, deflection X and Y, torque and side shear keep showing their value with the correct unit suffix, and the build stays consistent.

Each chart in the pile result drawing code has a mouse-over readout. It finds the nearest point with Return_IndexAtPixelXY or Return_IndexAtPixelY, draws a crosshair, and calls DrawAllignedVal with a label. The label is built from Math.Round of the value plus a unit string from CountryLookup.GeneralInfo(). Horizontal shear and side shear append ForcePerLengthUnit. Moment and torque append MomentUnit. Deflection X appends DisplacementUnit. Deflection Y builds a two-part label: the value with ForceUnit, four spaces, then the negated position with DisplacementUnit.

The problem is that these unit members now go by other names across the project. Sibling modules are to read CountryLookup.GeneralInfo.Material where a moment unit belongs (the "M soil reaction" column in the summary table). They are to read Panel where DepthUnit is now, Coating in place of ForceUnitLabel, Style in place of MomentRoundingDigits, and Precision in place of Res_Area. The helper that declares a pile of locals named ForcePerLengthUnit, MomentUnit, DepthUnit and so on is also set to drop them. This module probably no longer resolves its old references, or at best points somewhere stale. The fix is a mechanical remap: ForcePerLengthUnit becomes Pigment, MomentUnit becomes Material, and DisplacementUnit becomes Finish. The new names don't describe what they hold, and I can't say why they were chosen. I'll keep the mapping consistent with the other call sites rather than guess at meaning from the names.

I'm choosing a straight rename at each call site rather than adding local aliases or a wrapper that returns "the moment unit". The other modules are to reference the new member directly. A shim in one module would make it the odd one out, and would hide the mapping in a place nobody reads when the names move again. The rounding arguments are not part of this. RoundingDigits, MomentDigits and DisplacementDigits stay as they are, and so does the "+ 2" on side shear. ForceUnit in the deflection Y label also stays, because it is not among the renamed members here.

Edge cases are mostly about consistency. Torque uses the moment unit just like Moment, so both move to Material together. Side shear and horizontal shear share the force-per-length unit, so both go to Pigment. Deflection Y is the tricky one. Only its second half, the position, uses the displacement unit and changes to Finish; the first half keeps ForceUnit. If I swapped the wrong half, the label would quietly show the wrong suffix with no compile error, because both are strings. The index guard (indexer >= 0) and the crosshair drawing are unchanged.

Beyond this module, other call sites in the project may still reference the old names. They need a search before the build is trusted. Any report or table that prints the same units should end up with the same mapping, so the tooltips and the tables agree.

A test should hover or simulate an index hit on each chart: horizontal shear, moment, deflection X, deflection Y, torque and side shear. It should assert that the text passed to DrawAllignedVal ends with the expected unit string for the active unit system. Rounding should still follow the same digit settings. For deflection Y it should check both parts: force with ForceUnit, then the negated position with the displacement unit, separated by four spaces. A case with no hit should still draw nothing.